The P2P stack misbehaves under concurrent use. When the same share path is added more than once, or added from several threads at once, it gets recorded and queued for indexing repeatedly, so the same directory is indexed more than once. Batch gathering can also run on more than one thread at a time. Searches that are started, run and cancelled from different threads all touch the same table of active searches with no coordination. That can corrupt the table or throw at random. Adding shares, indexing and searching need to be reliable when called concurrently.

Right now `AddPath` stamps "Server.DateChecked", adds the path to `KnownShares` and enqueues it on `UnIndexedPaths` without checking whether it is already known and without any lock. After that it calls `GetMore`. Two callers passing the same path, or even one caller passing it twice, leave duplicate entries. If that happens concurrently, the collections can be damaged. `GetBatch` is also unguarded, and it probably reads from `UnIndexedPaths` while `AddPath` writes to it. My plan is to make the check-then-add-then-enqueue step atomic under `lock (this)` and return early when the path is already in `KnownShares`. I'll mark `GetBatch` as `MethodImplOptions.Synchronized`, which locks on the same instance, so the two serialize against each other. The `FieldSet` timestamp and the `GetMore` call stay outside the lock. A duplicate still refreshes the date, but it returns before `GetMore`. Holding the lock across `GetMore` could also be risky if `GetMore` ends up waiting on the indexing work.

The `SearchDataBySearchId` table is written by `Search(SearchParams)`, removed from by `Cancel`, and read in the per-server loop of the background `Search(Object)`. That loop runs on the `iqacSearch` queue, so these are different threads. I'll lock on the table object itself around each single access rather than around the whole loop. Holding it during `QuickFilter` across servers would stall `Cancel` and new searches. Per-server reads still let a cancel take effect before the next server, which is what the existing comment promises.

Tests should check that calling `AddPath` twice with the same path, concurrently or in a row, queues it only once. They should also hammer `Search`/`Cancel` in parallel without exceptions and confirm that a cancelled search stops before its next server.